When the main window opens, the CAMERA box always starts in its default state, even if the user last chose the alternate camera. The stored choice is ignored until the user toggles the box again. The window also has its own idea of which stored capture-mode number means "every source", and that number no longer agrees with the options. A stored every-source mode may then be misread. On startup the window should show the stored camera choice and honour every stored capture mode, so that what the user set last time is what they see.

DVCi2HDmain_Load runs the licence check, the device scan, the GPIO board, audio notifications, the HTTP listener and the lamp box. It then copies m_appOptions.captureMode into ii_captureMode and calls DVCiHDmain_Connect for mode 0, or DVCiHDmain_MultiReConnect for anything else. Nothing in it reads m_appOptions.gb_cameraAltSelected, so cbx_cameraSelect keeps its designer state. Separately, the window hard-codes CAPTUREMODE_MULTIALL as 2, and the CaptureMode enum and its doc comment say the same. The options class carries its own CAPTUREMODE_MULTIALL, and the every-source value should be 3. Any comparison in this file against the local constant would miss a stored every-source mode.

Rather than change the literal from 2 to 3, I'll point both the local constant and CaptureMode.Multiall at dvrOptions.CAPTUREMODE_MULTIALL. The options then stay the single source of the number and can't drift again. I'll fix the summary comment to match. For the camera, I'll set the box in Load from the stored flag, before the connect and while ib_formLoading is still true. The Checked change handler probably checks that flag, so it won't treat this as a user toggle and write the value back or switch cameras. That needs a look. Checked is the inverse of gb_cameraAltSelected, and ImageIndex is 0 for alternate and 1 otherwise. I'm reading that pairing off the handler's convention, and I should confirm it there.

The existing test only covers mode 1 and saves one option. I'll make it a theory over 1 and 3, so the every-source path through MultiReConnect gets a test too. It will also store gb_cameraAltSelected as true and save the whole registry set. It then reads cbx_cameraSelect by reflection and asserts that Checked is false. The finally block must put captureMode back to 0 and the flag back to false, so later tests start clean.